Opening the consolidation plot for a loading step crashes when a reading still has an empty time or vertical dial reading. The chart should load anyway, treating the blank cells as missing values. The third line series should also honour the property-change setting meant for it.

The query that gathers the step's readings projects t and verticaldialread with row.Field<double>. When either cell holds DBNull, Field<double> throws InvalidCastException, so one unfilled cell in the grid stops the whole plot. Changing the projection to Field<double?> turns blanks into null and lets the enumeration finish. The consumers of t and verticaldialread probably assume plain doubles, whether they build DT1 or feed the series, and still need a look. They must either skip null entries or take .Value only where a value is certain. Otherwise the crash only moves downstream. The sibling consolidation form projects query2 the same way, so both should stay consistent.

Separately, lineseries3 is created and then lineseries2.ListenPropertyChange is set to false. This looks like a copy slip that leaves series three with the default setting. The fix is to point that line at lineseries3.

A test should load a step with a blank t or dial reading and check that nothing throws. It should also assert that lineseries3 ends up with ListenPropertyChange false.